The remote config model for environments can have missing data. If the fetched config leaves out a platform block or one of its lists, `android`, `iOS`, `production` or `alpha_test` stays null. Code that reads them then fails. The model should always give empty, usable values when data is absent.

RemoteConfigEnvironmentModel declares `android` and `iOS` as RemoteConfigEnvironmentData fields with no initializer. RemoteConfigEnvironmentData declares `production` and `alpha_test` as List<string> with no initializer either. A JSON deserializer only sets fields that appear in the payload. So a config that omits a platform or a list leaves that member null. A model built before any fetch is in the same state. GetPlatform probably returns one of the platform fields. Callers that look up an environment list on the result can then dereference null.

I will give each field a default empty instance at the declaration. That covers every way the object gets built, and I don't need null checks at each call site. Values in the payload still overwrite the defaults. A test should deserialize an empty or partial config and assert that GetPlatform returns an object whose lists are non-null and empty. Whether an explicit JSON null still sets a field to null depends on the serializer, so that case is worth a look.